The edit commands (merge, nudges, splits and so on) are also reachable from menus, which set the pending pitch and times before they run. The merge confirmation should name the MIDI pitch the notes will actually be merged to, which is that pending pitch, and should not depend on a helper whose name suggests bends. The edit should also be built the same way on its first attempt and on a bend-confirmed retry.

Today EditCommand_Click reads the action from the button's Tag and the selection from SelectedNotes. For "merge" it sums the gaps between neighbouring selected notes and asks for confirmation with a message whose target pitch comes from Bend(). That name reads like bend logic, not a pitch lookup, and it sits awkwardly beside the NoteEditor bend operations. The window now keeps an explicit editPitch field that edit commands read, and menu paths fill it before calling Run. So I'll have the message call RequireEditPitch(), which probably returns the pending pitch and fails clearly if none is set. That way the dialog shows exactly the value the merge will apply.

The handler first tries the edit without bend confirmation and retries only after the user agrees, so the command is built at most twice. Rather than repeat the EditCommand construction at each call, I'll add a local Apply(removeBends) that builds a fresh EditCommand from the captured action and selection and passes it by ref to ApplyEditCommand. Both attempts then get the same inputs. Its call sites in the retry block, and the definitions of RequireEditPitch and ApplyEditCommand, still need checking. A test should confirm that the merge prompt shows the pitch a menu command set, and that a retry after bend confirmation applies the same action to the same notes.